The order slip has two separate tests. One builds an order and checks the slip's report: its lines, its unit prices and its totals. The other builds a second, nearly identical order only to print its slip through CUPS-PDF and check that the last column is not cut off. This duplicates setup and makes the suite do the slow print-and-poll round for a different slip than the one whose figures are checked. I want a single scenario. It should build the order once, check the report, print that same slip from its preview, and confirm the printed line still ends with its full total.

Today there are two facts in the order-slip tests. OrderSlipHoldsItsLinesAndTotal builds a collection, an entcde with a random code, and two ligcde lines. The line pa values hold the line totals: 200 for 5 pieces and 40 for 2. It calls Edite("UIBonsCdeEdit", col, code) and checks the single VReportTable: the title carries the code, the first line reads 5, 40.00, 200.00, and the totals are 7 and 240.00. OrderSlipPrintedKeepsItsLastColumnWhole repeats the same collection and order setup with one line of 6 at 120. It passes Edite an action that clicks the preview's "Imprimer" button, throws away the returned report, then polls ~/PDF until a fresh PDF contains the code and runs pdftotext -layout on it.

The second test adds no data the first lacks. It only adds the print step, so I fold it into the first. The same slip whose figures are asserted in the report gets printed, and its printed line is checked against the same numbers. Other suites are being consolidated the same way, with shared setup folded into one fact.

In the merged test I create the ~/PDF directory and take the avant timestamp before calling Edite. Edite gets the click-Imprimer action, and I keep its returned report for the existing table assertions. The polling loop then follows unchanged in its bounds: up to 150 tries with a 200 ms sleep. It only considers files written at or after avant and at least a second old, so a half-written PDF is not read. A file is deleted once its text carries the code. One clash has to be fixed. The loop's local string t would now shadow the VReportTable t declared earlier in the same method, which C# rejects, so I rename it to lu.

The printed assertion changes because the slip now has two lines. The old check was "I" + cle plus a line ending in 6, 20.00, 120.00. The new one ties the criterion label and the numbers to one line: "C" + cle, then anything, then whitespace, 5, 40.00, 200.00 and the end of the line. Since .* does not cross a newline, this requires the C line's own quantity, unit price and total to sit on the same printed row, with 200.00 as its last column. That 200.00 is the column that used to risk being cut. I assume Critmod puts its argument into the label printed on the slip, as the old test relied on for "I" + cle. The second line, D at 2 × 20.00 = 40.00, is not asserted in print, so the check does not depend on the printed order of lines.

Edge cases stay as they were. If CUPS-PDF is slow or absent, texte stays empty and the regex fails with the full polling budget spent, just as before. Other leftover PDFs in ~/PDF are skipped because they either predate avant or lack this run's random code. That code is drawn from 400000 plus up to 100000, the same as in the removed test.

Only the summary comment needs adjusting. It now says the slip is also printed from its preview, to CUPS-PDF's default queue and a PDF in ~/PDF, and that its last column stays whole. Edite already takes the optional preview action, so nothing outside this file has to change for it.